Saved panel captures, from the capture button and from scripted PNG output, rely on the framework's control-to-bitmap rendering, which probably does not reproduce what the panel shows on screen. Every chart form should produce captures the same consistent way, so one fix covers all of them.

Each form builds a 32bpp ARGB bitmap the size of panel1 and calls panel1.DrawToBitmap directly. This happens in the capture-button handlers and in the scripted paths that write freqpage.fname or powerpage.fname with a postfix. The stock DrawToBitmap is the likely cause of the wrong output. One form already works around it by sending labPowerSource to the back before the capture and bringing it to the front afterwards, which suggests overlapping children are drawn in the wrong order. I could patch each form locally, but there are many call sites and the fixes would drift apart. So I'll route every call through one shared Utils.DrawToBitmap(control, bitmap, rect) that takes the same arguments, which keeps each call site a one-line change.

I'll leave the existing labPowerSource SendToBack/BringToFront and ResumeLayout handling untouched, and the bitmap sizes stay as they are. Every form with a capture needs the same change, including the ones using this.panel1. A test should check that a captured image of a panel with overlapping children matches the on-screen stacking, and that the scripted PNG files still get the same names.